The hero bar's health, mana and action-point fill calculations wrap both operands of every division in explicit float casts. The property values are probably floats already, so the casts add noise without changing anything. This makes the percentage lines harder to read than they need to be. I want these lines tidied so the intent is obvious. The bars and their text labels must behave exactly as they do today.

In HeroBar, each bar's fill is current over max. For health that is nhp over hp, for mana nmp over mp, and for action points nap over ap. Every operand is passed through a (float) cast. Each read passes the true flag, so the fill matches the max shown in the label. The labels separately cast the values to int for display, which suggests GetProperty already yields a floating-point value. If so, the float casts on the division do nothing.

The one real risk is the division itself. If GetProperty returned an integer type, dropping the casts would turn these into integer divisions. Any partially filled bar would then collapse to 0. So before I touch anything I need to confirm GetProperty's return type. If it is float, the plain division gives the same result and the casts can go. I am not changing which arguments are passed, and I am not changing the guards: mp and ap still show and compute only when their max is greater than 0. The label formatting stays as it is.

This is part of a wider tidy-up with the same aim. Redundant parentheses around SingleGameObject<T>.Instance come out elsewhere. The non-generic GetComponent(typeof(...)) plus cast becomes the generic GetComponent<Home_PerHero>(). None of it should change behaviour. A test should pin down that a hero at partial health, mana or action points still gets a fractional percent, for example 0.5 at half, rather than 0. It should also check that the label text is unchanged.